The database helper in eCAM.Core has several failure modes that callers cannot see or recover from. If a save that takes the shared lock throws, the lock is never released, so later writers hang. When a batch save or delete fails, it rolls back and logs the error, yet still reports success. Looking up an item by a double key sends culture-dependent text rather than the number. Fetching items by an indexed column only matches string keys, and an empty key list yields broken SQL. These operations should report failures honestly and behave predictably for non-string and empty inputs.

Today, when Configs.ShouldLock is set, SaveItem calls Monitor.Enter on the static locker. Then it runs either SaveSimple or one of the per-key-type savers and only afterwards calls Monitor.Exit. Anything thrown in between, including the NotSupportedException for unknown key types or a SQLite error for a missing table, skips the exit. The monitor stays held by that thread, and any other thread that later needs the same lock blocks forever. The fix is to wrap the save dispatch in try/finally and release the lock in finally when isLockTaken is true. I keep the Monitor.Enter(ref isLockTaken) form rather than switching to a lock statement, because the lock is conditional on the configs.

SaveItems and DeleteItems both run every item inside one transaction. On an exception they roll back and write to saveErrorLog, then fall through to return true, and their doc comments even describe that. A caller has no way to know the rows were not written. I want them to return false right after the rollback and log, and the summaries have to say so. Anything that currently ignores the result keeps working. Callers that check it will now see failures, and that is the point. Which callers check it probably needs a look.

GetItemDoubleKey casts the id to double and then passes doubleId.ToString() as the parameter. That binds a string whose format depends on the current culture, so a decimal comma or a different rounding can stop it matching a REAL column. Passing the double itself lets SQLite compare numerically, so it no longer depends on culture or on how a double prints as text.

GetItemsWithIndexedProperty uses Keys[j] as string. For a long or int key that yields null, which is then bound (per the old comment) as the empty string. So numeric keys silently match nothing useful. I considered binding the raw objects. But the existing behaviour treats null as empty text, and callers pass mixed object arrays, so I convert each key with Convert.ToString using InvariantCulture. That keeps string keys unchanged, turns numbers into stable text, and keeps null as the empty string. Whether text comparison against integer columns matches depends on SQLite type affinity, so a test should confirm it. An empty Keys array currently leaves "WHERE " dangling and produces invalid SQL. Returning an empty list early matches the meaning of "no keys, no rows". The doc comment needs updating too. I need the System.Globalization using for CultureInfo.

Elsewhere the same pass tightens null handling in the manager code, such as getWardByID_EX returning null when GetItem finds nothing. That fits with these helpers reporting absence and failure honestly rather than breaking downstream.

A test should pin down three things. First, a locked SaveItem on an entity with no table throws. After it, a DeleteItems call from another thread finishes within a bounded wait, which proves the lock was released. Second, DeleteItems on that tableless entity returns false. Third, GetItemsWithIndexedProperty on User with long keys 1 and 2 returns both saved users. A check that an empty key array returns nothing would also be worth adding.